The "coming soon" panel misbehaves when closed and reopened. Each opening slides the character on from wherever the last one left it, so it drifts further left every time. Its slide, its fade and its delayed reveal also keep running after the panel is hidden. Every opening should start from the same place, and closing the panel should stop all of its animation. The pass panel's delayed cat timers have the same leak.

Today `OnEnable` reads `xiongSke`'s current local x into `localx`, starts a `DOLocalMoveX` to `localx-2000f` over 12 s, and registers a 1 s timer that activates `show` and calls `shadeEffect`, which starts an alpha tween on `imgQiDai`. `OnDisable` is empty. If the panel closes partway through, the move tween keeps going, so the next `OnEnable` reads a position already to the left. The timer and the fade can also fire or run on the hidden panel.

I'll keep the handles: the slide tween, the fade tween (set inside `shadeEffect`), and the `TimerEvent` that `Register` returns. In `OnDisable` I kill them, unregister the timer by its key, and put x back to `localx`. Reading on enable can then stay as it is, and the comment needs updating. I prefer stored handles over killing every tween on the transform, because that could stop tweens other code owns. One edge case: closing within 1 s means this opening's fade has never started, so on the first opening `shade` is still null and needs a guard. `slide` is always set in `OnEnable`. I should check that `UnRegister` on a timer that has already fired does no harm.

In `UIPass`, naming the waiting cat timers "passCat" lets `OnDisable` cancel them before they register the repeating "passFish". A test should open the panel twice for 6 s each and expect x of -1000 both times. After closing, it should expect the alpha to stop changing and x back at 0. A separate test should close the pass panel early and confirm no "passFish" timer remains.